Registry numbers are 19 digits long, for example 0173200001425000011, and they are turned into Long keys by going through Val. Val works through a Double, so nearby numbers such as …011 and …012 come out as the same key. Protocols and notices then get matched to the wrong tender, or a record replaces its neighbour. Each registry number must map to its own exact key.

Everywhere a registry number becomes a Long key, the current code does Val(...): II(m).RN and II.RN in AddMode 1, the string GetProtocolInfo returns in the other mode, and krec.ReestrNum before the loop over ar.Konkursi that compares existing entries. Val gives back a Double, and a Double cannot hold every 19-digit integer exactly. Neighbouring numbers therefore collapse into one value once stored in a Long. After that, getKonkursIDbyRN_Int can return the wrong tender, and the replace-on-duplicate rule can fire between two different notices. I'm adding a shared helper, ValLong, to MOtherFunct. It strips spaces, takes the leading run of digits with a regex, and runs Long.TryParse on it. It returns 0 when there are no digits or on overflow, which matches Val's 0 for non-numeric input, so the existing "rn > 0" guards behave as before.

I'd rather use one helper everywhere than a CLng(Decimal) conversion at each call site. The same Val pattern also appears in MFTP and MGetInfoFromFile, so those switch over together. Nothing may still go through Double, or the keys would disagree with each other. Leading zeros go away, as they did with Val. A test should show that …011 and …012 give different values, and that empty or Nothing input, non-digit input, embedded spaces and trailing text all behave as expected.